The updater has several robustness problems around finishing and cancelling an update. If a copy of UpdateDirector.exe is already at the target path, preparing the update director throws instead of replacing it. After the installer runs, its process handle is never released. The check timer can be disposed and nulled during cleanup while the start and stop paths still touch it, which can crash. Updates should survive leftover files, release installer resources, and shut down cleanly.

Right now the method that prepares the update director calls File.Copy from the executable folder to updateDirectorFullPath without overwrite. A leftover UpdateDirector.exe, for example from a run that was interrupted before its cleanup deleted it, makes the copy throw. Passing true as the overwrite argument is the simplest fix. Deleting the file first would be an extra step, and it could still race with another attempt. After the installer finishes, setupProcess gets a WaitForExit(2000) and then nothing more. I'll dispose it with the same null-conditional, because it may be null.

The timer issue is a race. During cancellation, checkTimer is disposed and set to null. StartTimer and StopTimer call checkTimer.Change unconditionally, and probably from the timer callback or other threads. If either one runs after cleanup, it hits a null or disposed timer. I'll wrap the dispose-and-null in lock(lockObject) and take the same lock in StartTimer and StopTimer. Inside the lock they use checkTimer?.Change, so a disposed timer is just skipped. Adding only null checks would leave a window between the check and Change. lockObject already exists, but I still need to confirm that nothing else holds it while calling these methods in a way that could deadlock. Tests should cover preparing the director when the target file already exists, and calling StopTimer or StartTimer after cancellation without an exception.